OnRewardCall in AndroidCustomAPI is harder to read than it needs to be: a single boolean is reassigned before every ad-type check. The handling should read directly as one condition per type, with identical behaviour for "Revive", "Pay_success" and "Golden".

Right now OnRewardCall logs the incoming adtype and then, for each known type, writes the result of adtype.Equals(...) into a shared local bool ret before testing it. The variable holds nothing past its own check, so it only adds lines and makes the reader follow its reassignments. The same kind of cleanup is going into other files, where single-use locals and redundant casts are being dropped, so this fits that sweep.

I'll put each Equals call straight into its if. Nothing else changes. "Revive" still calls EndGameUI.Instance.OnReviveResult(true), "Pay_success" still calls DalmevanSauce.EnablePremium(), and the two "Golden" branches still only log an empty string. The checks stay independent ifs in the same order, not an else-if chain, so evaluation order is the same. A test should confirm each of the three strings triggers only its own branch, and that an unknown string does nothing beyond the first log line.